On the slime tower screen, bonus popups show up on the floor the player has just tapped. They should stay off that floor for a couple of seconds after a tap. Separately, counting notifications for the tower can throw when the offer panel has not been assigned.

The popup check returns true when the floor equals lastTapped, or when more than 2 seconds have passed since lastTappedTime. The comment says the intent is to avoid showing bonus popups on a floor tapped in the last 2 seconds. The equality test does the opposite: it always allows the recently tapped floor, and within the window it blocks every other floor. Flipping the test to inequality gives the intended result. Other floors can show popups at any time, and the tapped floor is held back until 2 seconds have passed. The earlier early-out, which requires IsActive and at least 0.1 seconds since activation, stays as it is.

GetNotificationCount reads PANEL_Offer.IsNotable without checking for null, so it throws if the panel is not wired. A null check there keeps the count working. A test should check four cases: the tapped floor is denied inside 2 seconds, it is allowed after 2 seconds, other floors are allowed inside the window, and a null PANEL_Offer adds nothing to the count.